The field label, a muted semibold caption with a red asterisk when the field is required, is built in two places today. One is the labelled-field helper in Parcalar. The other is the Alan base class constructor. Both should share one definition so the two kinds of label always look the same and a style change needs to be made only once.

Right now Parcalar.Etiketli builds a StackPanel with the label and its content. The label is a TextBlock at font size 12, SemiBold, bottom margin 4, with wrapping. It holds a Run for the text and, when zorunlu is set, a " *" Run colored by DangerBrush. Its foreground is MutedBrush. The Alan constructor repeats that construction almost line for line. That duplication is the problem: any tweak to size, margin or brush has to be made twice, and the two can drift apart.

I'll pull the TextBlock construction out into its own internal static method on Parcalar that returns the label. Etiketli keeps its signature and only adds that label and the content to its panel. Alan then calls the same method inside its existing null-or-empty check, so an empty label still adds nothing. I'm not making Alan call Etiketli, because Alan is itself the StackPanel and adds its own children. A test should confirm that the required asterisk and the brushes are unchanged in both paths.